The hierarchy code talks to tree items through an interface named `r73`, with methods `d1`, `n1`, `q` and `c_2`. These names say nothing about what they do, so the bold-state tracking, expand-by-default lookup and double-click/Enter open handling are hard to read and risky to change. The interface and its members should have descriptive names that state their purpose: subscribing to property changes, reporting bold state, reporting default expansion, and saying whether the item handles opening itself. Behaviour must not change.

Right now `TrackNodeRecursively` casts `node.Item` to `r73`. If the cast succeeds, it registers `OnItemPropertyChanged` through `d1` and calls `SetItemBold` when `n1()` is true. `OnItemPropertyChanged` takes an `r73` sender and re-reads `n1()` when the property name is "IsBold". The `VSHPROPID_ExpandByDefault` query casts the node to `r73` and returns `q()`, or false when the cast fails. The double-click/Enter path in the UI hierarchy command handling goes ahead to the document-location logic only when `c_2()` is not true. From these uses the meanings are clear: `d1` adds a property-changed handler, `n1` is the bold flag (the "IsBold" property name confirms it), `q` is expand-by-default, and `c_2` means the item handles its own open action.

I'll rename the interface to `IObservableTreeItem` and the members to `AddPropertyChangedHandler`, `IsBold`, `IsExpandedByDefault` and `HandlesOpen`. This is a rename only. I keep these as methods rather than turning them into properties, because that would force changes in every implementer for no gain. The null-conditional fallbacks and the `!= true` comparison stay exactly as they are, so a node that doesn't implement the interface behaves the same as before. The `ExpandByDefault` case casts `node` itself, not `node.Item`, unlike the other two sites. I leave that alone because this change is a pure rename, and that cast is worth a separate look later.

Other things still have to change. The interface declaration, the `ItemPropertyChangedHandler` delegate signature (which probably takes the interface as its sender), and every implementer, including `ProjectItem2`, which `OnItemPropertyChanged` casts the sender to. A build across the solution is the main check. A test should confirm that a bold item is still marked bold on tracking and after an "IsBold" change, that `ExpandByDefault` still reports correctly, and that double-click is still skipped for items that handle opening themselves.